The viewer code compares the blob type against bare numbers such as 3, 257 and 11 to decide how text and JPEG documents are printed, annotated, emailed and faxed. These numbers are hard to read and easy to get wrong. The checks should use the named blob-type values from the archive interface, and behaviour must not change.

In this file, LoadPrintButton picks the single server-side Print button when PrintImageType is "SERVER" or when m_blobtype equals 3. GraphicalAnnotationsMode returns false for that same 3. The literal gives no hint that 3 means a text document. The same literal is repeated in the email, fax and annotation-toolbar code, and IsJPEG tests 257 and 11. I want every one of these checks to name the type through the DbArchiveIF constants: TEXT here, and TJPEG and JPEG in IsJPEG. DbArchiveIF is already in use for BT_CONTAINER. This file has no using directive for it, so I qualify the name fully as DbArchiveLib.DbArchiveIF.TEXT and do not add an import.

The main risk is a constant whose value differs from the old literal. I need to confirm that TEXT is 3, TJPEG is 257 and JPEG is 11. I also need to confirm that each constant's type compares with the int m_blobtype without a cast. The mixed expression 257u | BT_CONTAINER in IsJPEG can stay as it is. While I am in these files, I can give tidier names to a few confusing locals, such as dllTag and fbenmode, and drop the redundant object casts. A test should check that text blobs still get the single Print button and no graphical annotations.